Two refund amounts are wrong on discounted or credit-paid tickets. When a discounted ticket is returned line by line, each return's prorated, rounded amount can add up to more than the customer actually paid. The last return should never push the refunds on a receipt past the ticket total. Separately, cancelling a ticket paid partly with a store credit reports the credited part as neither cash nor external, so the cancellation's cash and external figures no longer add up to what was refunded. The credit's part should appear with the non-cash refund while still going back onto the credit's balance.

Today ReturnSale loads the earlier returns only to count how many units of this SKU and variant were already returned. It then prices the new return on its own. With no ticket discount the amount is the unit price times the quantity. With a discount it is that figure scaled by Total over Total plus DiscountAmount, rounded with Math.Round. Every return is rounded separately, so on a ticket returned in several pieces the rounding can gain a unit here and there. Nothing compares what has already been refunded on the receipt with what was paid, so the sum of the returns can end above sale.Total.

The fix that matches the data is to keep the prorated figure and cap it at what is left. I will load every return for the receipt once into a list, whatever its line. The per-line quantity check then filters that list by Sku and VariantSku as it does now, so it behaves the same. The amount becomes the smaller of the prorated figure and sale.Total minus the sum of the earlier returns' Amount. I prefer this to tracking rounding remainders or recomputing every return. Earlier returns are already recorded and refunded, so only the new one can absorb the difference. Because each return is capped, the remainder should never go below zero, and the final return on a fully returned ticket takes no more than the leftover. The cap covers both branches, but it only bites when a discount causes rounding. The doc comment needs to say the refund is limited to what earlier returns left of the total.

CancelTicket has the second problem. Its doc comment already says cash is refunded first, up to what was paid in cash. Past that, the current code builds the result with ExternalRefundAmount set to refundable minus cash minus credited. The part restored to the store credits paid with therefore shows in no field, and CashRefundAmount plus ExternalRefundAmount no longer equals TotalAmount. I am treating a store credit as one of the original means of payment. The credit still gets its share back on its balance, and that share now also counts as non-cash refund, so ExternalRefundAmount becomes refundable minus cash. I will leave the restore-to-balance logic alone and only change what is reported. The doc comment should describe it the same way. Anything that reads ExternalRefundAmount expecting it to exclude credits, such as reports or the cancellation screen, still needs a look.

Edge cases: a ticket with no discount should still refund the plain unit price times quantity unless earlier returns were somehow recorded high. A cancellation paid fully in cash still shows zero external. A ticket paid entirely by credit now shows the whole non-cash part as external while the credit balance rises by the same amount.

Tests should pin both behaviours. In the existing return scenario, after the invalid attempts, one more unit of R1 should come back at exactly the amount left under the total, 4838. In the credit-paid cancellation scenario, the tuple should read 9000 cash, 6000 external and a credit balance of 9677. That shows the 6000 goes back onto the credit and is also reported as external.